Two clock-window settings do not last. Choosing the menu item that hides or shows a clock's name label changes only the window. The settings form and its editor never learn of it, so the next save, an Apply, or a restart brings the old state back. Also, a label size set with Page Up/Page Down is saved, but after a restart the label opens at its default font. Both choices should survive a drag, an Apply and a restart.

When the form builds each clock window, it turns on AutoSize for the label so the Page Up/Page Down limits follow the font. It never gives the label the stored font size, so the saved fontsize has no effect when the clocks are rebuilt. I will build the label's font from its current family and the size returned by nk.GetFont(), parsed as a float. Keeping the family means the skin's face stays as it is, but the style goes back to regular along with the new size. A test should change the size, restart, and check that lblName.Font.Size equals the stored value. The label is now named lblName, so every reference here moves to that name.

The hide/show menu item cmHideShow is handled by the window, which toggles its label and records that. The form has no handler for it. The NewClock in the tree node and the chkDisplayOnClock box in the editor keep the old value, and saveValues writes that old value back. I will not toggle a second time in the form, because that would cancel the window's own change. Instead I read lblName.Visible after the window has acted and copy it into the node with SetChkDisplayOnClock. I update the editor checkbox only when that clock's node is selected, because the editor shows the selected clock.

The handler finds the clock through clockIndex(), which depends on GetTagIndex. That value is probably only correct if a mouse-down on the label records the window's tag first, and that still needs checking. A test should hide or show the label from the menu, then drag, Apply and restart, and confirm the setting holds each time.